The buttons that step through the fine probing speeds and the article numbers wrap around at hard-coded counts of 7 and 2. If either list gains or loses entries, cycling breaks: it skips valid values or indexes past the label tables. Wrapping should follow the actual number of defined values.

Both click handlers advance an enum by casting to int, adding one, and casting back. FeinAntastGeschw wraps to D.tAntastGeschw.a0 once its int value reaches 7. ArticleNo wraps to D.tArticleNo.an350 at 2. The result then indexes D.aAntastGeschw or D.aArticleNo to set the button content. These literals are duplicated knowledge of the enum sizes. Adding a member to either enum without updating them either hides the new value or, if the enum shrinks, indexes past the array.

I compare against a terminal sentinel member of each enum instead: tAntastGeschw.EnumCount and tArticleNo.Number. Comparing enum to enum also drops the int casts. I still need to confirm that each sentinel sits last in its enum and equals the real count. A hard-coded 7 and 2 should not be assumed to match them. It would also be safer if the label arrays were sized from these sentinels. A test should click past the last real value and check that it wraps to a0 and an350 without ever showing the sentinel.